Two bugs in the JMF list encoding. When the values used to build a list contain MISSING entries, every value after a MISSING entry shifts down one position. The empty slot ends up at the end of the list instead of where the MISSING entry was. Separately, the DMF encoded length the list reports is four bytes smaller than what its DMF encoder actually writes. Callers that size frames from that length can then get truncated or misaligned output. Values should keep their positions, and the reported DMF length should match the bytes written.

The constructor sizes `cache` from the aggregate's count, MISSING entries included. The loop then calls `SetValue(i++, val)` only for non-MISSING values, so the index doesn't advance past a MISSING entry. Each later value lands one slot too early, and the null slot sits at the end rather than at the MISSING position. The cache size already reserves a slot per entry, including MISSING ones, so the natural fix is to advance `i` on every entry and skip only the `SetValue` call. A MISSING entry then leaves a null at its own index, and Encode still throws for it as before. An alternative would be shrinking the cache to drop MISSING entries, but that would break the positional meaning of the list.

In `EncodeDMF`, the code writes `length + 4` and then `cacheSize` as two ints, which is an 8-byte header. `DMFEncodedLength`, however, returns `length + 4`. I'll make it return `length + 8` so the advertised size matches what is written, and update the comments that describe the old 4-byte assumption.

Raising the base length affects a derived list type whose `EncodeDMF` writes only the 4-byte size before its items. That type needs its own `DMFEncodedLength` override that keeps `length + sizeof(int)`, or it would over-report by four bytes. Other subclasses probably deserve a look too. Tests should check three things:
- A list built with a MISSING in the middle has its later values at their original indices.
- Encoding it still throws.
- For both list kinds, `DMFEncodedLength` equals the number of bytes `EncodeDMF` actually writes.